The Golem's short-range attack checks (punch and claw) and the multiple-shockwave skill contain redundant vector casts that add noise and trigger redundant-cast warnings in the IDE. They should be cleaned up without changing how range or shockwave targeting behaves.

In the Golem, both the punch and claw availability checks measure the distance to the player by subtracting the Golem's position from `_playerPos` and comparing the magnitude against `_shortRangeAttackRange`. Each casts both operands to Vector2. `_playerPos` is probably already declared as a Vector2, which makes its cast a no-op. The cast on `transform.position` still matters. It drops z so the distance stays two-dimensional, and it keeps the subtraction unambiguous. I'll drop only the first cast. The comparison, the `IsFrontFistReady` gate and the consecutive-attack guards stay exactly as they are.

The shockwave skill has the same pattern. `shockwaveForward` and `transform.position` are both Vector3, so the explicit cast is redundant. The extrapolated target is unchanged: a caster at (0,0) and a marker at (2,0) still give start (2,0) and target (4,0). This is purely cosmetic. A test would pin that target example and check that short-range attacks still trigger inside `_shortRangeAttackRange` and are refused beyond it. I should still confirm the declared type of `_playerPos` before relying on it.